When a design is saved and reopened, a gating group loses its settings. Max mics, NOM, first-mic priority, chairman ducking and its attenuation, the member chosen as last mic, and the group's position in the flow view all come back at their defaults. The same is true of a camera's flow-view position. A reopened design should restore each gating group and camera exactly as it was saved, so users do not have to set them up again.

Right now the gating group's ToXml writes only its mic location IDs and any unknown nodes it preserved. FromXml reads MicLocationIDs and sends every other element to _UnknownNodes. So GatingGroupProps, LastMicRoomLocationID and FVDimensions never reach the file, and they reset on load. My fix is to write them next to the mic list using the existing ToXml(ref node, name[, index]) helpers. Each write is chained through the result variable, and the method returns early if any write fails, so a half-written group is never added. On read, the element names combine the given prefix and the type's node name: "GatingGroupProps_GatingGroupProps", "LastMicRoomLocationID_LocationID" and "FVDimensions_FVDimension". I match those names directly. The dimensions are collected into a list and assigned once after the loop, so a file with none ends up with an empty array. Passing isCopy and sendNotifications through to GatingGroupProps keeps the caller's notification suppression in effect.

The camera location has the same gap for FVDimensions, and it follows the pattern its TruthConfig handling already uses. The round-trip test should set each gating property through the same commands the properties view and the flow view send: a non-default last-mic member and a flow-view move. It then saves, reopens, and checks every value except the flow-view Y. It should also allocate a camera with flow-view dimensions.